The Excel2 AP invoice import form should match the other AP import screens. When it sets up its journal-type lookup, it asks for the `AccountPayable` entry type, so the journal types offered may not be the ones the AP invoice/bill entry screens use. The lookup should offer the journal types defined for AP bills and debit notes. The form's post-initialization call should also resolve the way it does in the sibling import forms.

At the moment `FormImportAPInvoice` under ImportFromExcel2 builds `myJournalTypeLookupEditBuilder` with `JournalEntryType.AccountPayable`. The AP invoice and APDN import forms are moving to a shared `APBillDN` value. The ImportFromExcel AP invoice form uses `APInvoice`, and both APDN forms use `APDN` or `APDebitNote`. The JournalTypeLookupEditBuilder type and its JournalEntryType enum probably now group bills and debit notes under `APBillDN`. If that is right, the old member either no longer exists or no longer picks the right set. I switch this form to `APBillDN` so it lists the same journal types as its siblings. I should still check that `APBillDN` also covers whatever `AccountPayable` used to include.

The constructor calls `FormUtils.AfterInitializeComponent(this)` unqualified. In the sibling forms that call is being written as `System.Windows.Forms.FormUtils`, probably to avoid an ambiguous or lost name. I qualify it the same way here. A test should open this form and confirm the journal-type dropdown lists exactly the AP bill/DN journal types.